Several captions in the client's UI (the arb list, the arb details panel, the main menu, the help button and the calculator) show the control's own name spelled out, such as "btn …", "sub item", "caption" or "tool tip", instead of real wording. Some string-table entries whose keys end in title, description, caption and the like have that key as their text. Users see developer names, not words. Every visible label and message should read as proper text, and it should stay that way.

Designer-generated resources for ArbForm, MainForm, Controls.ArbInfo, Controls.HelpButton and Controls.CalculatorControl probably still hold the default texts the designer filled in from control names. Some entries in Properties.strings also carry the key itself as the value, e.g. a key ending in "_title" whose value is the same words. The fix to the resources themselves is in the .resx files; alongside that I want a regression test in the client test fixture that fails if such placeholders come back. Rechecking each caption by hand does not last, so the test reads the invariant-culture resource sets through ComponentResourceManager for each of those types, and flags any string value matching a list of telltale fragments: btn, sub item, grouped, formated, caption, control item, label control, image button, button user/admin, empty left/right, tool tip.

For the string table I can't use a fragment list, because a real message may well contain "title". Instead I restrict to keys ending in caption, description, title, tooltip, button or questionmark, and compare both key and value reduced to lowercase letters and digits. If the reduced key ends with the reduced value, the value is just the key spelled out. Non-string resource values (images, sizes) have to be skipped. The failure message should name the type or key and the offending text so the fix is obvious.